When capabilities from an App-V package are converted, the application gets registered under a misspelled key, SOFTWARE\RegisteredApplciations. Windows looks for SOFTWARE\RegisteredApplications, so the repackaged app never appears in Default Programs. The registration should land under the correctly spelled key.

In the loop over application capabilities, after adding the IAPP item, the code calls M_AddOrReturnKey with the path REGISTRY\MACHINE\SOFTWARE\RegisteredApplciations. It then writes a value named after Reference.Name with Reference.Path as its data. Because of the transposed letters, this creates a new, unused key instead of updating the real one. Windows only reads RegisteredApplications, so the app's capabilities entry is never found. The fix is to correct the string literal. I am not adding any alias or fallback, because nothing should ever read the misspelled key.

The neighbouring registry code also needs care. FindSubItem should treat an empty name as the default value "@". AddOrReturnKey should attach a new key to its parent's SubKeys, or later lookups may miss it. A test should convert a package with a capabilities reference and check that the value shows up under RegisteredApplications and that no misspelled key is created.